Cancelling a running deployment can freeze the wizard. Once Cancel is pressed, the window stops responding and the download never winds down. Cancel should stop the worker cleanly every time. The config file this step writes also has gaps. The server ID and server name are stored as plain text, while the other server and proxy settings beside them are encrypted. The public server URL is not written at this point at all. After this step, the config should hold all of these values, each encrypted the same way, so the installed client reads one consistent set of settings.

Two problems meet in this file. The first is cancelling. The worker thread reports progress through the WindowRefresh event into RefreshControls. When lblDownLoad or lblFileCount needs marshalling, RefreshControls calls lblDownLoad.Invoke, which is synchronous. The worker then waits until the UI thread has redrawn the labels. The cancel path sets CConstants.ABORT_OPERATION to 1 and calls Thrd.Join on the UI thread. The comment there already admits the trap: a RefreshControls Invoke made during the Join cannot run until the Join ends. If the worker is mid-report when Cancel is pressed, it waits on the UI thread while the UI thread waits on it. Nothing moves, so the abort flag is never even checked.

I could make the cancel path wait in a loop that keeps pumping messages instead of calling Join. That changes the UI flow and adds re-entrancy I don't want. Switching the marshalling to BeginInvoke is smaller and removes the cause. The worker only posts the update and carries on, so it reaches the ABORT_OPERATION check and returns, and the Join completes. Posted updates still run in the order they were queued. The argument array is passed to BeginInvoke exactly as it was to Invoke, in the same positions, so whatever the labels showed before they still show. I'll reword both comments: RefreshControls posts its updates, and the worker's RefreshControls calls no longer need the UI thread to finish.

There is a cost to posting. Updates queued during the Join run only after it returns, so a label can briefly show a stale count after the worker has stopped. That is harmless. BeginInvoke also needs a live window handle. If the form were already torn down, the post would throw. The call sits inside the existing try, so I'd expect that to be caught there, but the catch block still needs a look.

The second problem is the config written after setup succeeds. SERVER_URL, PROXY_URL, PROXY_USER_NAME and PROXY_PASSWORD all go through Cryptography.Encrypt_String first. SERVER_ID and SERVER_NAME under AUTHENTICATION go in as plain oTools.ServerID.ToString() and sServerName. I'll add sCryptServerID and sCryptServerName, encrypt into them next to the proxy values, and write those instead. PUBLIC_SERVER_URL is not written in this sequence at all, so I'll write it right after SERVER_URL from sCryptPublicURL. That is probably prepared alongside sCryptURL earlier in this method, and I should confirm it is filled in on this path. Elsewhere WritePublicServerURLToConfig also writes PUBLIC_SERVER_URL, and after that step's own changes it returns -1 when the write fails. The two should agree on the value.

Encrypting SERVER_ID and SERVER_NAME changes what anyone reading them gets back. Every reader of those two keys now has to decrypt, including the client's login and update code, and those call sites still need a look. The return values of the new Encrypt_String calls go into iRetVal and are overwritten by the next call, just like the existing ones. So an encryption failure goes unnoticed here, as it already does for the proxy fields.

For tests, the install test should read AUTHENTICATION/SERVER_ID back, decrypt it with Cryptography.Decrypt_String, and check that the plain value, with any trailing null characters stripped, is the expected ID. A check for PUBLIC_SERVER_URL being present and decryptable belongs next to it. Cancel is harder to pin down. Ideally a test starts a long download, presses cancel while progress is flowing, and asserts that the wizard thread comes back within a bounded time instead of hanging.